The game scene that the test helper BuildGameRoot produces is incomplete. The weapon camera, the player's screen fade and the control tutorial's hidden hints are wired only inside one test class's BuildSystemsScene, so other scene tests lack them. The full game scene should be built in one shared place, so that any test, including full level play from the level-select map, runs against a complete scene.

BuildSystemsScene currently takes the root from BuildGameRoot and then patches it. It sets weaponCamera from a WeaponCamera child, sets the player's screenFade from a ScreenFade mesh renderer, fills hud.inGameMessageText from the in-game message's text field, and creates the three tutorial hints (tutorialShot, tutorialReload, tutorialAim) inactive, setting them on gameControlTutorial. Only after that does it activate the root. Any other test that calls BuildGameRoot gets a scene without these parts. Tests that play a whole level, such as the ad and level-play tests that move to entering levels from the map and winning days, need them, along with the special rounds.

I'm moving the camera, the screen fade and the hints into BuildGameRoot, next to where it already builds the player and the tutorial. The special-rounds manager goes in there too. BuildSystemsScene then only activates the root and returns its CGameController. I still need to check that inGameMessageText gets set in the shared HUD build. Otherwise this class loses it. The ordering matters: the hints have to be inactive before the root is activated, and BuildGameRoot still returns the root before activation. The existing systems tests should keep passing unchanged, and that is the check that the shared scene is complete.